The boot-time prefab builders repeat themselves. The cave relic is assembled by hand and copies what the tutorial relic already does: collider, pool, trigger, relic component, visual, shadow and wiring. The Charger and the Dead Bois boss each spell out the same enemy setup, with body, animator clips, stats, HFSM, sense, effects, receiver and the enemy's common fields. They differ only in name, kind, numbers and clips. Each copy drifts on its own and makes the next enemy or relic costly to add. The prefabs should build the same as they do today, from one shared definition per kind.

Right now `CaveRelic` builds its prefab inline. It adds a trigger `CircleCollider2D`, a `PooledObjectComponent`, a `TriggerComponent` and a `SummonCompanionDivineRelic`. It hooks the pool's created and acquired events and the trigger's enter event to the relic, makes "Visual" and "Shadow" children, and fills `m_transform`, `m_visual` and `m_shadow`. The tutorial relic does the same in a separate file. I'll pull that body into a helper beside the tutorial relic. It takes the parent and a name and returns the relic component, not a `PrefabHandle`. `CaveRelic` goes on to set `show_text_default_`, `use_duration_` and `cooldown_` and to build an inventory item from the prefab, so it needs the component and its GameObject. `TutorialRelic` wraps the result in a handle itself.

The enemy setup is the larger copy. `ChargerPrefab` and `DeadBoisPrefab` both build the body sprite, animator with `BossClips(0.5f, ...)`, animation-event bridge, visibility, FMOD handler, pool, stats, HFSM in manual mode, health, push, sense, movement, facing, effect handlers and receiver. Then both fill the same enemy fields: kind, visual, animator, receivers, reach, stand and move durations, corrupted corpse chance, material medium and behaviour symbols. Only a few values differ. The name, the `EnemyCharacterEnum`, the health maximum (50 against 1000) and the value shared by the other stats (1 against 2) all vary. The reach (1 against 2.5) and the clip list vary too. The sprite texture also differs, 32 for the charger and 64 for Dead Bois. I'll make a generic `EnemyPrefab<TEnemy, THFSM>` that takes those as parameters and returns the enemy component. Generics fit here because both the enemy class and its HFSM have to be added by type. A runtime `Type` would lose the typed return the callers need for their extra fields, such as `m_attackMeleeWeapon`.

The helper keeps the 32×32 sprite for now. The Dead Bois sprite size therefore changes. These are placeholder textures, but I should check nothing reads their size. The loop variable `stat` clashes with the new float parameter, so it becomes `stat_enum`.

Hooking `Initialize_EventHandler` to the pool's `on_acquired_` moves into the helper, since every enemy needs it. `EnemyBase_OnReleasing` on `on_releasing_` stays with the Charger, because only the charger wired it before. I won't spread it to Dead Bois in passing. The charger now reaches the pool through `root.GetComponent<PooledObjectComponent>()`, and its seeker, Tank pathfinder, melee weapon and loot stay in its own method. One ordering detail changes: the `Charger` component is now added before `Seeker` and the pathfinder, where it used to come after. Probably nothing depends on component order, but Awake order might, so it deserves a look. Dead Bois keeps its own extra fields after the helper returns.

The new `using ZenraRen;` is probably needed for a type the shared code references. I'll confirm it compiles without ambiguity against the other namespaces.

A test should compare the built prefabs before and after. Charger and Dead Bois should have the same components and the same health, stat values, reach and clips. Pool acquire should call Initialize, and only the charger should get the releasing hook. The cave and tutorial relics should both carry the trigger, pool, visual and shadow wiring. The cave relic should keep its cooldown of 3 and use duration of 1.